The strategy code in PokerBot.Strategy refers to enum members that no longer match the shared Global.Enums definitions. These are the street value used for the preflop check, and several PairType, TowPairsType and ThreeType members in the flop win/loss test. The project needs to build against the current enums, and the flop statistics should count the intended strong hands as wins.

The early return that skips preflop actions compares dlrPtr.getStreet() against Enums.Street.Pref, but the shared enum now calls that value PREFLOP. Other strategy files are being moved to PREFLOP as well, so the name has to match here too. Only flop, turn and river actions should update the scores, and that behaviour must not change. In the flop win counter, the condition names PairType.bottom, TowPairsType.bottom and ThreeType.topPairBadKicker. Those members are probably not part of the current enums, or they mean something other than a strong made hand. topPairBadKicker in particular looks like a two-pair value that ended up under ThreeType. I am replacing them with PairType.over, TowPairsType.high and ThreeType.Set, which fit the comment's intent that strong draws and good made hands count as wins. The other clauses stay as they are: outs >= 12, PairType.high, topPairGoodKicker, TowPairsType.low, Trips and handVal > 3.

I am renaming only the members that are needed rather than adding aliases to the enums, so there is one canonical name for each value. I still need to check that PairType.over, TowPairsType.high and ThreeType.Set exist in the enums. A test should confirm two things. A set or overpair on the flop should increment results[0].win. A preflop report should leave the counters unchanged.